The scene state dump prints projectiles, towers, playing sounds and FX objects, but it says nothing about doors. When a door bug comes up, there is no quick way to see from the dump whether a door is open and how far its hinge has turned. Doors should appear in the dump too.

The dump routine walks the scene type by type with Object.FindObjectsOfType and prints one line per object. It lists projectiles with their position, towers with position and health, then sounds whose AudioSource isPlaying, then transforms named with the "FX_" prefix. Door has no entry, so a door's state can only be checked by other means. I am putting a Door loop right after the towers so it matches the other per-type blocks, and I am keeping the same indented "  door name: ..." line format.

The useful state is two things: the logical flag, which is isOpen.Value, and the visual state, which is the hinge's local Y euler angle. Printing both shows when they disagree, for example a door that reports open while its hinge still sits at 0. I format the angle with "0.#" so the value stays short. Euler angles come back in the 0–360 range, so a swing to −90 probably prints as 270.

This loop reads isOpen.Value and doorHinge directly. A Door with no hinge assigned would probably make the dump throw, so that still needs a check. A test should show an open door and a closed door each producing the expected line.